Catalog editors (colour, glass, hardware, profile, reinforcement, system, system copy, extras) each hard-code their own code and name length limits and price and dimension bounds. These limits must stay identical across editors. Today they can drift apart silently. Define each limit once so every editor enforces the same values.

In ColorEditorViewModel.Validate, the code is checked with errors.Required against a literal 50 and the name against a literal 200. The same 50 and 200 appear in every other catalog editor. The price ceiling is also repeated: it is written as 1000000 in some editors and 1_000_000 in others, including the ad-hoc NewColorPrice check in the profile editor. Profile dimensions use 1000 and track count uses 6. Editing one copy would quietly desynchronise the editors, and probably the storage column sizes too.

I'll add a single CatalogLimits holder with CodeMaxLength, NameMaxLength, MaxPrice, MaxDimensionMm and MaxTrackCount, and point every call site at it. The values stay the same, so behaviour should not change. The colour surcharge range (0 to 500) stays a local literal, as does the same range for the glass editor's shaped surcharge. A test should assert that each editor rejects a 51-character code and a 201-character name, and still accepts a value exactly at each limit.